When contractor data is fetched from the VAT white list, the address comes back as a single line such as "ul. Długa 5/3, 00-950 Warszawa". Today it is stored as free text only, and every address is flagged as unmatched. The contractor's structured address fields (street, house number, apartment number, postal code, city) therefore stay empty, and someone has to retype them by hand. When the white-list text has the usual Polish layout, it should be split into those fields and flagged as matched. Text in any other form should stay as unmatched free text.

Right now ToTaxPayerData takes workingAddress and residenceAddress from the white-list subject and drops blanks and duplicates. It wraps each one in a TaxPayerAddressDTO that holds only the raw text in Address, with IsAddressMatched hard-coded to false. Nothing ever fills Street, HouseNumber, ApartmentNumber, PostalCode or City, even though the DTO has those fields. The white-list format is regular enough to parse: a street, then a house number, an optional apartment, a comma, then a "NN-NNN" postal code and the place name.

I'll add a static built-once Regex for that shape and a small ToAddress helper. ToAddress always keeps the original text in Address and sets IsAddressMatched from match.Success. It fills each field only when its group succeeded, and uses null otherwise. The street group is lazy and must be followed by whitespace and a house number that starts with a digit, so the street can itself hold digits and dots ("ul. 3 Maja"). The house number runs until whitespace, a slash or a comma, which keeps suffixes like "12A". The apartment is optional and may follow "/", " lok." or " m.". The city is the lazy remainder after the code, with surrounding whitespace trimmed. I use a regex, not splitting on commas, because comma splitting can't separate street from house number, and I'm matching case-insensitively for "LOK." or "M.".

Edge cases: when there is no apartment, its group fails and ApartmentNumber stays null rather than becoming an empty string. An address with no postal code, like "Długa, Warszawa", must not match at all, so its fields stay null and the flag stays false, as before. A failed match also leaves the other groups unsuccessful, so no fields are half-filled.

To test this, I'll make ToTaxPayerData internal so a unit test can call it with a parsed JObject. The test project probably needs InternalsVisibleTo, which I still have to check. The test should parse "ul. Długa 5/3, 00-950 Warszawa" into "ul. Długa", "5", "3", "00-950" and "Warszawa" with IsAddressMatched true. It should also check that "Długa, Warszawa", given as the second address, stays unmatched. The place that consumes IsAddressMatched probably needs a look to confirm it now uses the structured fields.